The movement/input component in Yggdrasil.Components cannot be saved or restored along with the rest of an entity. Its movement type, speed, step, assigned gamepad, thumbstick dead zone, keyboard assignment and lock state are lost whenever an entity is written out and read back. Components must round-trip through the engine's binary serialization so that entities come back behaving exactly as they did before.

Today the component pulls in SolnoLix.Pride.Serialization, SolnoLix.Scribe.Core and Yggdrasil.Objects, but it does not take part in the BinaryWriter/BinaryReader scheme that other components such as the sprite component are moving to. I'll override Serialize(BinaryWriter) and Deserialize(BinaryReader, GameEngineBase). I'll swap those usings for System.IO and Yggdrasil.Core, since GameEngineBase probably lives there. Every field is a primitive or an enum, so I write the enums as int, speed, step and thumbstickDeadZone as single, and the two flags as booleans. Unlike the sprite component, nothing here needs content loading, so the gameEngine parameter goes unused.

The read order must match the write order exactly, because there are no tags or lengths in the stream. Casting PlayerIndex and MovementType back from Int32 trusts the data and does not validate it. A test should serialize a component with values other than the defaults, read it into a fresh instance, and check that every field matches, including isLocked and isAssignedToKeyboard.